The signing class is hard to read and review because of confusing and misspelled names. A certificate's subject DN is held in a variable called `dc`. The page-count parameter of `GetPageNums` is spelled `totolePageNum`, and the multi-page appearance method is spelled `SetSignAppearanceMuti`. The cross-page seal (骑缝) code uses names like `santilBase`, `pii`, `ii`, `circle`, `sealImage2` and `dtemp`, and it hardcodes 20 where a per-page limit already exists. I want these parts renamed and tidied so their intent is clear, with no change to how documents are signed.

This is a readability pass over the signing code, and my main rule is that behaviour must stay exactly the same. `GetCertCN` puts `cert.SubjectDN.ToString()` into a variable named `dc`, which suggests a domain component when it is really the whole distinguished name. `GetPageNums` parses strings like "1-4,6", but its parameter is misspelled `totolePageNum` and each split piece is called `arnum`. I will rename these to `dn`, `totalPageNum` and `range`. The substring and parsing logic stays as it is.

The cross-page seal code is the densest part. `GetQFSealNum` divides `pageCount` by `nPLimitPerPage` into `santilBase`. That name is unclear, and the value is really the base number of seal groups, so `groupBase` fits. The correction value `dtemp` is the unrounded reduction per group, so I will call it `exactReduceNum`. In the branch with no remainder, `nQFNumPerPage` is set to a literal 20. `nPLimitPerPage` is also 20, and the comment says it is the per-page limit, so using the variable keeps the two in step if the limit ever changes. The value today is the same.

In `SetSignAppearanceQF`, `pii` indexes into `pageNums`, `circle` counts seal groups up to `qfSealCount`, and `ii` indexes the seal pieces within a group and also selects `sealImages[ii]`. I will rename them `pageIndex`, `group` and `piece`, matching the "group" wording used in `GetQFSealNum`. Every use has to be renamed together. That covers the first-group start at 1, the last-group calculation `pageCount - qfPerSealNum * (group - 1)`, the loop bound, and the image lookup. In the caller, `sealImage2` becomes `qfSealImages`, so it is no longer confused with the single `sealImage`.

`SetSignAppearanceMuti` becomes `SetSignAppearanceMulti`. It is private, so the only call site to update is the case-2 branch in the same class. `GetPageNums` is public, but renaming a parameter only matters to callers that pass it by name. That is probably none, though it is worth a quick search.

I am also removing a few small redundancies that do not change meaning. The temporary `n1` goes, and the seal property name is assigned directly to `dic.Name`. In the stream-read loop, `read < (int)s.Length` becomes `read < s.Length`. The int is promoted to long for the comparison, and for streams under 2 GB the result is the same as before. The explicit `(HashAlgorithm)` cast on `new SHA1CryptoServiceProvider()` is an upcast the compiler already does implicitly, so it goes too. I am not restructuring any algorithm here. Changing the parsing or arithmetic would mix behaviour changes into what should be a pure rename, and reviewers should be able to check this pass purely for equivalence.

For verification, the code should compile cleanly, and any reflection or string-based lookup of `SetSignAppearanceMuti` needs checking, although that is unlikely for a private method. A good regression test runs each signing mode and compares the structure of the output: a single seal, a multi-page seal, and cross-page seals. The cross-page runs should use page counts below 20, exactly 20, a multiple of 20, and with a remainder. For each run the test should check the pages chosen, the number of seal pieces per group, and which image slice lands on which page. `GetPageNums` should return the same arrays for "0", for ranges, and for ranges that go past the page count. `GetCertCN` should return the same CN whether or not the name has a comma after it.